In the static map item factory, the component fetched from the pooled object is held in a local called `tile`, but it is a `StaticMapItem`, not a map tile. This misleads readers. The local should carry a name that matches what it holds, with no change in behaviour.

The method takes a pooled GameObject from `m_pool.CreateOne(key)` and resets its scale. It places it at the map coordinate with a z of -0.2f and fetches its `StaticMapItem` component. It then sets the image, the offset from `mev.m_offsetX`/`m_offsetY`, and the scale from `mev.m_scale`, activates the object according to `itemVO.m_visible`, and returns the component. All of that is right, but the local holding the component is called `tile`. That name probably came over from tile-handling code elsewhere, and it suggests the wrong kind of object.

I rename the local to `item` to match the `StaticMapItem` type and the class's purpose. The calls on it, the `SetActive` line and the return stay in the same order, so nothing the method does changes. This is in the same spirit as the other renames going in now, such as `pivotX`/`pivotY` and `flyCount`. The name is local to this method, so no callers need updating. A test would only need to confirm that the returned component still carries the configured image, offset, scale and visibility.